Several patch-entry readers fail on date values: the date styles they pass to the exact-format date parse are an invalid combination, so reading throws an argument error instead of falling back to the minimum date. The patch-definition readers and writers also lack tests that every variant handles every entry. The updater tests already use an "answers every key" test object for this, but it is private and only holds arrays, so other test classes cannot reuse it.

The updater-definition tests define a private sealed ArrayUnderEveryKey that extends JSONObject, returns true from HasKey and hands back one JSONArray from every indexer lookup. That lets the Read and Verify theory feed entries without knowing which key names each reader uses. For the patch-entry date tests I need the same trick but holding a JSONString, and the patch-definition reader tests need it around a JSONArray subclass that also answers Value. Copying the class into each test file would duplicate it. I am going to widen it to take any JSONNode and move it into one shared internal test class, then point this theory at that class.

Because a JSONArray is a JSONNode, the updater theory's behaviour stays the same. It still requires the reader to finish within ten seconds and to yield "Launcher.exe" then "Data/app.dll". The entry readers get valid styles: no bitwise complement and not AssumeLocal together with AssumeUniversal. The new test asserts that invoking them raises no ArgumentException as the inner exception.